With "recall note by operator" ticked and no operator picked in the operator box, the product-in screen pre-fills the note from anyone's most recent stock-in list, not from the current user's own lists. A user who has not chosen an operator expects to see their own earlier notes. With several people entering stock, the wrong person's text appears in the entry dialog and is easy to save by mistake. The fix should make an empty operator choice mean "me". Tests should cover this and two untested paths: assembled products using up their parts, and the picture/price-marking clicks.

The note-recall query in the ProductIn form adds filters to `describeEx` based on the checkboxes. When the creator checkbox is on, an outer check looks at the operator combo box, probably whether an entry is selected. Only inside that branch does it try to read the chosen `item` into `Creator`. If `Creator` is found, it filters on that creator's ID. The fallback to `UserID` is written as the `Else` of the inner `If Not Creator Is Nothing` test.

That nesting causes the bug. The fallback runs only when an entry is selected but is not an `item`, which is an odd case. The common case is that nothing is selected. That skips the outer branch completely, so no `CreatorID` condition is added. The query then returns the latest note from any creator's valid list. With two operators, the second one's newer list wins even for the first.

The fix is to move the `UserID` fallback up one level so it is the `Else` of the outer operator check. "No operator chosen" then filters on the logged-in user, and a chosen operator still filters on that operator. I considered setting the combo box to the current user by default, but that changes what the screen shows and does not help once someone clears it. Rebuilding the clause as a separate helper is more change than this needs. Moving the branch keeps the query-building style as it is.

One edge case shifts. An entry that is selected but does not cast to `item` used to fall back to `UserID`. After the move it adds no creator filter in that inner path. I expect the combo box holds `item` objects, so this probably never happens, but I should check how `CreatorComboBox` is filled before relying on that. The other describe filters, such as the supplier one, come after this block. They need no change, and nothing else in the form has to follow along.

The key test sets up two valid `ProductInList` rows, for creators 1 and 2. Each has a `ProductIn` line for product 1 with a note naming its creator. The record times are offset by the creator number so creator 2's list is newer. It ticks `CreatorDescribeCheckBox`, leaves the operator unchosen, and shows all products. It then catches the `ProductInMsgbox` that a double-click opens and reads its `DescribeTextBox`. The note must be the one belonging to `Modcon.UserID`. Because the other creator's list is newer, the old behaviour would fail this test, at least when the user is creator 1.

While I am in these tests I want coverage of two paths that have none. The first is submitting a draft that holds an assembled product at make-up level 1. Its `MakeUpList` points at in-list 1. Store numbers for products 1–3 should come out as 1, -2 and 2. A `ProductOutList` row should tie back to in-list 1 with `IsValid` 9 and the "组成消耗" description. The `ProductOut` lines should be 1×4 and 2×2, also marked 9. The second path stores a small PNG in `MyPicture`. Clicking the product grid must then load the picture box, and clicking the in-grid must turn `ByPriceInRadioButton` red.